The navigator states in the Valiant flow pass only a page model and a transition to RunAsync and leave it to work out which page to show. That ties the page to the model's type. It is fragile where a different model is put on an existing page, such as the story selection and skin story selection states. Every state should name the page it opens, so the page for each state is fixed and easy to read. Separately, the equipment suite menu branch still compares against the old SelectEffect result name and should use the current Symbol name.

Each Run method in this navigator is a one-line call: RunAsync with a page model from GroupModel, the matching transition, and the cancellation token. No page type is given, so the page is chosen through inference or some lookup from the model. The same pattern is used in the Enhancer and SmithyCombineMaterial navigators. Those are being moved to pass the page type explicitly, for example RunAsync<EnhancerDetailPage>. That points to RunAsync now being generic over the page, probably with a constraint tying the page to its model, so a bare call either no longer compiles or no longer picks the right page.

The cleanest fit is to give each state its page type directly: ValiantPage for RunValiant, ValiantSkillTreePage for the skill tree, and so on through ValiantEquipmentSuiteSwapPage. The two story states show why inference from the model is weak. RunValiantStorySelection builds a fresh ValiantSelectionPageModel, and RunValiantSkinStorySelection builds a ValiantSkinStorySelectionPageModel, which is a distinct model class. I want the first shown on ValiantSelectionPage and the second on ValiantSkinSelectionPage, reusing the existing transitions. With the page named at the call site, a second model type can drive an existing page without extra mapping, and a reader sees the page at a glance. The Enhancer side does the same thing when four detail states all open EnhancerDetailPage with different transitions.

Another approach would be a registry from model type to page type. I don't want that. It keeps the pairing hidden, and it breaks as soon as one model serves two pages or two models serve one page. A type argument at the call is checked by the compiler. I need to confirm that each page type I name accepts the model passed in. The skin story model on ValiantSkinSelectionPage is the case most likely to fail that check, and the fix there probably belongs in the page or model, not in this navigator.

In the equipment suite transition, the lambda reads ValiantEquipmentSuiteMenuResult. The enum member SelectEffect is now Symbol, matching page.AwaitEquipmentSuiteSymbolSelection, so the comparison and the comment above it need the new name. The behaviour stays the same. SelectedEquipmentSuiteId is stored first. Symbol leads to TransitionKey(12) and Swap to TransitionKey(13). Any other result type returns TransitionKey.None. I must keep the id assignment ahead of the branches so states 12 and 13 can read it.

Other changes come with this. The Smithy and Enhancer navigators get the same explicit page arguments. CreateEquipmentTransitionKey in the Valiant group model gains a default of false for requiredChanging, so callers that don't need the flag can drop it. The SmithyCombineMaterial group gets an Index enum for its state keys. I should search for any other place that compares against ValiantEquipmentSuiteMenuResult.ResultType.SelectEffect, since the rename will break those at compile time.

For tests, I'd pin down that each Valiant state opens the intended page type. In particular, story selection shows ValiantSelectionPage and skin story selection shows ValiantSkinSelectionPage, each with its own model. I'd also check that the equipment suite menu maps Symbol to key 12 and Swap to key 13, returns None for any other result, and stores the suite id on GroupModel in every case.